The static Draw method in the client's MirGraphics code creates a new ImageAttributes object every time a texture is drawn, and never releases it. Draw runs for each texture in every frame, so GDI+ handles and unmanaged memory pile up until finalizers happen to run. Each call should free its attributes as soon as the image has been drawn.

Draw builds an ImageAttributes, sets a ColorMatrix that scales R, G, B and A by the tint colour, and passes it to Graphics.DrawImage. The attributes object wraps a native GDI+ resource and is IDisposable, but nothing disposes it. Only the finalizer reclaims it, so under heavy per-frame drawing native allocations grow faster than the GC collects them. That probably shows up as memory growth or GDI+ errors over long sessions.

The smallest fix is to put the attributes in a using block around SetColorMatrix and DrawImage, so disposal happens even if DrawImage throws. I also thought about caching one ImageAttributes and resetting its matrix each call. That saves allocations, but it adds shared mutable state to a static method and would need care if Draw is ever called from more than one thread. Scoped disposal keeps the rendering output exactly the same. A check should confirm that tinted and alpha-blended drawing look unchanged, and that native handle counts stay flat over many frames.